Two helper names mislead readers. The pool check that decides whether credentials survive a reset reads as "holds any token", but it actually reports the auto-refresh state. The hex formatting helper's name suggests byte output. Both names should say what they do, with no change in behaviour.

During reset, the code clears authPassword and authUser unless three things hold: connectionPool2 exists, its HasToken() returns true, and reuseSession is set. Elsewhere, the setting that pairs with SetAutoRefresh answers its query with HasToken(). So the method really reports the auto-refresh token state, and the reset comment and condition read wrongly. Likewise, ToHexBytes(value, 1) is used to escape control characters, other than CR and LF, below 32. Another call site passes a width of 4 for the MAC length. That suggests a padded-width formatter, not a byte dump.

I plan to rename both methods and update every caller, including the comment in reset. I prefer this to adding aliases that leave two names for one thing. A missed call site fails to compile, so nothing slips through quietly. Behaviour must not change. Tests should pin two things: credentials survive a reset under exactly the same three conditions, and escaped control characters produce the same "0x" output as before.